Each test server starts by shelling out to `cp -r` to copy the whole built site into a temp folder, just to change a few appSettings. This is slow, depends on an external `cp`, and never checks whether the copy worked. Settings can also be changed after the server has started, so a test's config isn't clearly fixed. The signing key is a long literal that can't be checked at a glance. The generator tests repeat the token-validation code. I want each server to get its own config with its settings fixed at startup, a key that is obviously correct, and one shared way to validate tokens.

Today the `SiteServer` constructor builds a temp folder name, runs `cp -r` on `src/ExAuthWS2` into it, and waits for the process without looking at its exit code. It then calls the public `SetSettings`, which loads the copied Web.config, sets `value` on each `add` element whose key matches, and saves it back. Because `SetSettings` is public, a test can rewrite the config while stubs/run.sh is already serving from that folder. The only per-test difference between servers is the appSettings, yet every server pays for a full directory copy.

The fix is to stop copying and write only what differs. I create the temp directory, load Web.config straight from the source tree, apply the defaults (`RedirectURLBase`, `Key`) followed by the caller's pairs, and save just that one file into the temp folder. Folding the settings into the constructor means a test declares its whole config up front. It also makes `SetSettings` unnecessary, so I remove it. Any caller that changed settings mid-test must instead pass them to the constructor. I still need to check where those callers are. The `WebConfig` property keeps reading from `SiteDirectory`, so tests that inspect the written file still work.

Since the temp folder now holds only Web.config, run.sh has to find the rest of the site elsewhere, probably in the source folder, while taking its config from the temp folder. I need to look at how run.sh and the constructor's process arguments pass the site location, and adjust them so the site is served from the source with the generated config. The cleanup on dispose also deserves a look, though deleting the temp folder should still be correct.

For the key, I replace the long literal with `new string('k', 256)`. Its length and contents are then obvious from reading it. It has to become `static readonly` rather than `const`, which is fine because it is only read at runtime, in the settings array, in the validation key and in the generator test's call to `GenerateToken`. Any use of `Key` in an attribute or another constant would break, so I will check for that.

Token validation is written twice: once in `ReadToken` and once in the generator test, which builds the same `TokenValidationParameters` by hand. I move the body of `ReadToken` into a public static `Validate(token, algorithm)`. `ReadToken` keeps asserting the 302 status and extracting the parameter with the regex, then delegates. The generator test calls `SiteServer.Validate` and drops its own `Microsoft.IdentityModel.Tokens` and `System.Text` usings. One set of parameters means the two tests cannot drift apart in how they check signatures.

Edge cases carry over. An odd-length settings array still throws on `settings[i + 1]`, and a key missing from Web.config still makes `Single` throw, which is the loud failure I want for typos. Later pairs override the defaults, so a test can still replace `Key` or `RedirectURLBase`. Tests should confirm that the served site honours constructor settings, that the written Web.config contains exactly the overridden values, and that tokens from both the site and the generator validate through `Validate` for each algorithm.